When an agency has a building with the Request_Mission_Boost effect, mission rewards (funds, science, support, diplomacy) are inflated far beyond what the effect strength implies. A boost meant as a modest percentage instead multiplies rewards hugely. Rewards should grow by the stated percentage of the base values, so that mission income from boosted agencies stays balanced and matches what the effect describes.

Right now, when GetAgencyBuildingEffectStrength returns a nonzero num2 for Request_Mission_Boost, I add a Percentage ValueModifier to each of the four rewards. I pass the raw integer strength cast to float as the modifier amount. The effect strength is probably stored as a whole-number percent, like 10 for ten percent. The Percentage calculation in ValueModifier seems to expect a fraction, so 10 ends up meaning ten times the base, not a tenth of it. I should confirm that in ValueModifier's Percentage handling. Other Percentage callers are a good reference for which scale it expects.

The fix is to convert at the call site by passing num2 / 100f. I could change how ValueModifier treats Percentage, but other modifiers probably already rely on the fractional convention, and changing it would shift every reward calculation. Dividing by 100f as a float avoids integer division, which would truncate any strength strictly between -100 and 100 to zero. Negative strengths still work as proportional reductions. The num2 != 0 guard stays as it is. A test should give an agency a known boost strength, for example 10, and check that each of the four rewards comes out at base plus ten percent, not an eleven-times value.